The serialization unit tests only work on a Windows machine where the test process can create folders at the root of drive C:. They hard-code a working folder there. Anywhere else, such as Linux or macOS, CI agents or locked-down desktops, they fail in setup before testing anything. Separately, the raw-XML serialization test reports a failure when serialization succeeds. The suite should run on any machine, with output kept somewhere the user can write, and every test should pass or fail for the reason it names.

Right now the fixture setup creates "C:\PRWriterUnitTest" and its "Output" subfolder, and the teardown deletes that tree recursively. Every test that writes a file builds its output path from the same literal, and the invalid-output-path test uses a sibling literal, "C:\PRWriterUnitTest_Totally_invalid\Output\...". On a non-Windows host those strings are not even rooted paths. On a Windows box without rights to the root of C: the setup throws and gets caught and reported, and everything downstream fails for reasons that have nothing to do with PRTransform.

I want one root for the fixture, under Path.GetTempPath(), which exists and is writable on every platform we care about. I'll hold it in a private static readonly string, m_strTestRoot, built with Path.Combine, and derive every other path from it with Path.Combine so the separators come out right on any OS. I considered giving each run a unique folder, as the new writer tests do with a Guid-suffixed temp folder. Here, though, setup and teardown happen once per fixture and the existing file names are already distinct per test. A fixed name under temp keeps the change small and still lets teardown remove exactly what setup made.

The invalid-output-path test needs a directory that does not exist. Appending "_Totally_invalid" to the temp root keeps its original intent: the parent folder is simply absent, so WriteMagMediaFile should refuse rather than create it. One caveat is that this relies on nobody having created that folder under temp, and on the writer not creating missing directories itself. The old C: path had the same assumptions, so I'm not making it worse, but it is worth keeping in mind if that test ever passes unexpectedly.

While touching the serialization test I noticed its condition is inverted. It calls Assert.Fail with "PRTransform.WriteSerializedXml failed" when WriteSerializedXml returns true, which means the test fails exactly when serialization works. The message makes the intent clear, so I'll negate the condition to match the other positive-path tests, which already use `if(!...)` before failing with the error message. The negative-path tests for an invalid stylesheet, an invalid output path and a null object keep their un-negated form, because there success is the failure.

Nothing else in this fixture should need to change. The style sheet names such as "CanT42004.xsl" are passed as-is and resolved by PRTransform, not by the test, so I'm leaving them alone. Whether that lookup also assumes a Windows location still needs a look on the transform side. Case sensitivity might matter too, since two tests pass "CanT42004.XSL" in upper case, and on a case-sensitive file system that could be a separate failure.

After the change, the fixture should set up and tear down cleanly on both Windows and a Unix-like host, with no leftover folder in temp. The serialization test should pass when WriteSerializedXml succeeds and fail with the error text when it does not. The invalid-path test should keep failing the write because the parent directory is missing, not because of drive or permission quirks. The positive magnetic-media tests should produce their files under the temp root's Output folder.